The recents code in the GarsaRo.Modules.Recents namespace is hard to read because many locals carry meaningless short names. In the recents database layer, the item being built from a table row is called `k`, both in the loop that collects items and in `getItemAt`. Anyone tracing how a row turns into a call, message or image item has to keep translating that name in their head. I want the local names in this file to say what they hold, with no change to behaviour, so the row-to-item mapping can be reviewed and maintained more easily.

In this file, the method that walks a DataTable collects its results with a local named `k`. It reads `table.Rows.Count`, calls `getItemAt(table, i)` for each index, and adds every non-null result to `result`. `getItemAt` also names its working object `k`. It creates a `RecentItem`, fills ID, DateAdded, DisplayName, Address, AddressInt and EntryId from the row, and then branches on whether `callType` is empty. If it is not empty, it fills CallType, calls `decodeTypeFromCall`, and sets Duration and the recording fields. If it is empty, it fills the message fields and works out AttType and ItemType from the first character of `attType`.

Nothing here is broken in behaviour. The problem is `k` itself: a one-letter name gives no hint that it is the recent item being built. I'm renaming it to `item` in both places. That mirrors the other recents files, where `li`, `reso`, `resoI`, `rtbx`, `less` and `resTemp` are getting descriptive names, and bare 1 and 2 are being replaced with `ProfileTypes` values. Since this is a pure rename, I'm leaving the structure alone.

The code invites a few bigger changes that I'm deliberately skipping. The repeated `currTable.Rows[ind][currTable.Columns[...]]` lookups could be pulled into a row variable. The empty catch blocks could be narrowed. The nested try around `Convert.ToInt32` could become a TryParse. Each of these could change what happens when a column is missing or a value is malformed. Today a failure partway through leaves `item` partly filled and still returns it, and I don't want to mix a change like that into a readability pass. For the same reason I'm also leaving misspellings such as `Incomming` and `MESSAGG` as they are, because they are member names defined on other types.

Since `item` is a local in each method, shadowing is the main risk. Neither the collecting loop nor `getItemAt` has another local, parameter or field access named `item` in the body I'm touching. `attTypeStr` and `result` keep their names. The `item.decodeTypeFromCall(item.CallType)` call must end up with both receiver and argument renamed, so it still passes the item's own CallType. The final return must return `item`. An editor rename that covers all references handles this more reliably than search and replace, because "k" would also match inside other identifiers.

Nothing outside this file depends on these names, since they are method locals. The companion renames in the view-model, queue and sync files are independent. The one thing I'd still check there is that `resHistoryCount` is referenced only from `SyncOnce` and its comments, but that isn't part of this file.

A test should show that behaviour is unchanged. Build a DataTable with the expected columns and add three rows: a call row with a non-empty `callType`, a message row whose `attType` starts with a digit, and one whose `attType` starts with a letter. For the message rows, check that ItemType comes out as IMAGE or MESSAGG and that AttType is the parsed digit or -1. For the call row, check CallType, Duration and the recording fields. Also check that a row with a missing optional column still returns a partly filled item rather than null, and that the collecting method returns one item per row.